The scene tests can only reach the main screen with a newborn player. Nothing yet exercises playing a quarter: the turn driver, its popups, the settlements and life events like births. New tests should do that, and each one should need little setup.

Right now SceneTest gives tests Self and NewGame, and each test drives the game with Do commands. To test quarters, every test would have to press Next and then loop frames itself, clicking through whatever popups come up until Game.TurnBased.IsBegin drops. That loop belongs in the base class. I'm adding PlayQuarter. It clicks NextClick and then, for at most 1000 steps, either presses popBox button 0 if the popup is active or runs a frame. Afterwards it asserts the quarter really ended, so a hung turn fails the test instead of looping forever. I'm also adding short Data and IsPopBoxShow accessors, because the new quarter and new-life tests use them all the time.

Some tests also need an older player. SetAge moves DateOfBirth back by age times GlobaleData.YearNum, which keeps the day of the year the same. The tests should check that a quarter advances the day by 90, that a due event's popup holds the day in place, and that a pregnancy ends with a child that has both parents.